In the F10 layout editor, the chat box cannot be moved or resized like the other HUD pieces. Players want to drag it with Ctrl and scale it with the scroll wheel. The log and the input line should move and scale together as one unit, and the new position should persist. The chat box should also show up in the layout menu so it can be found, and it should be resettable by name with the layout reset command.

Right now the layout test covers the health panel and minimap. Ctrl-drag moves them, scroll scales them, their places are written under keys such as "hudroot/healthpanel", and a reset puts them back. The chat has no equivalent. The chat test shows that the RectMask2D that keeps the log inside the box sits on Chat_box itself (m_chatWindow). If Chat_box becomes the draggable and scalable element, the clipping rectangle moves along with it, but the log and input line need a shared parent so they can move as a whole.

My plan is to put a child named "root" under Chat_box that holds both the output text and the input field, and to move the RectMask2D from Chat_box onto that child. That is why the chat test will look up the mask through output.parent and expect "root | RectMask2D |" in the dump. Layout data then saves under "Chat_box/root". The menu has to list the element as "Chat box" so that "vikingos_layout reset Chat box" can find it. The grab target is the input line, because the log area sits underneath the menu window.

The test should assert several things. "Chat box" appears on the F10 screen. A Ctrl-drag of (100, 10) starting from the input's centre shifts both the input and the log by exactly that amount. The saved x grows by 100, starting from 0 if nothing has been saved yet. One scroll notch of -1 makes the input 1.05 times wider, and the saved scale reads 1.05 once F10 is closed. Finally the test resets the chat box, so the rotation checks that follow, and any later tests, see default chat placement.